In the Change counters dialog of the Performance tab, opening it for the group that is already drawn as a line chart with several counters and then choosing the stacked graph style leaves every one of those counters ticked. A stacked chart takes only one counter, so the ticks do not match what the chart can draw. When the style changes from line to stacked, the dialog should tick the group's stacked default counter (Granted for Memory). Clicking another row should then move the single tick there, and OK should redraw the stacked chart with that counter.

Right now, when the dialog fills the counter list, it checks whether the group in the tree is the group already charted, meaning the parent's SelectedGroup. If it is, the boxes follow the parent's GetDisplayedMetrics(). If it is not, the boxes follow the default counters for the current chart style. The radio buttons play no part in the first branch. So for Memory drawn as a line of Usage, Active and Granted, picking mRadioStackedGraph keeps all three ticked, and a stacked chart cannot take them. Pressing OK probably ends with the chart area explaining why nothing is drawn, not with a stacked chart.

The cause is that "same group" is treated as enough to reuse what is on screen. That only holds when the chosen style can carry what is on screen. I mean to narrow the condition: reuse the displayed metrics when the line style is chosen, or when the parent's ChartType is not Line. Any other case falls through to the stacked default. I prefer this to trimming the displayed list down to its first or last counter. The default is the counter the group defines for a stacked chart, which keeps the result the same as picking the group fresh. The existing else-path already handles it, so I don't need a new selection rule.

Some edge cases. If the parent is already stacked and I reopen the dialog, its one displayed counter stays ticked, and that is right, because the chart type is no longer Line. Going from stacked back to line keeps the single displayed counter, since the line radio is checked. A group other than the charted one is unaffected.

The code I'm changing is the metric dialog's list population. In the test project I want a few small helpers. One opens Change counters by really clicking the link and selects the group's first child node in mChartTypeTree. One reads the checked item texts from mCounterList. One reads the legend's third column from the view's mMetricList. These keep the test readable.

The test should pin the whole sequence. Memory starts out ticked and drawn as Usage, Active and Granted. Switching to stacked ticks only Granted. After OK, the legend shows Granted and mNoChartReasonLabel is hidden. Reopening still shows Granted. A real mouse click on the first row moves the tick to Usage, and after OK the legend reads Usage. For that click I aim at the list's inner item_control, turning the row's bounds into that control's coordinates, because the click probably has to land where the list takes its mouse input.